The business objects still mark their key columns with a verbose cast, (ColumnDomain)DatabaseColumnAttribute.Dominio.Caracter, and import DatabaseTableATR as a plain namespace. Because of that, the column domains and CRUD flags are written differently from file to file. The article key attributes should use the same short, consistent form as the other business objects, and the column mappings should not change.

On PkCoArt, the three DatabaseColumn attributes for Co_artOri, CampoClave1 and co_art each get their domain by casting DatabaseColumnAttribute.Dominio.Caracter to ColumnDomain. They also pull in DatabaseTableATR through a normal using directive. Other business objects are moving to a static import of DatabaseTableATR. That gives them bare names such as Actualizar, Buscar and Navegar for CRUD flags, and ColumnDomain.Char for character columns. I'll switch this file's using to the static form too and replace each cast with ColumnDomain.Char. The cast suggests Caracter maps to Char, but I should confirm the underlying enum values really match, because otherwise the column type would change without any sign of it. I'm leaving the numeric CRUD values 4, 32 and 2 as they are, along with Size = 30 and IsPk. Rewriting those numbers as named flags would mean checking each bit against the flag definitions, which goes beyond what this file needs.

A test should build the attributes on PkCoArt and check that all three columns still report the Char domain, size 30, the key flag, and the same CRUD masks. It should also check that the static import doesn't create name clashes with Drarara.Administrativo.DefinicionBO.